The static field on Camera2DFollow that exposes the camera's 2D position is misspelled as "CameraPostion". It is read across gameplay scripts and tests. Please correct it to "CameraPosition" so the public name is spelled right and is easier to find and search for.

Camera2DFollow publishes its position through a public static Vector2. Awake seeds it, and LateUpdate refreshes it after applying the shake offset. The name is missing an "i". The field carries no attribute, so I'm treating the fix as a plain rename of the identifier with no behavior change. Keeping the old name as a forwarding alias is possible, but nothing outside the project should depend on it, so a clean rename is simpler.

Every reader of the field has to be updated in the same pass or the build breaks. That includes the spawn placement in WildSurvivorCreator and ZombieCreator, the distance checks in SurvivorAI, Health and ZombieGroup, ZombieGroup's MovePoint, and the assertions in SquadTests and WorldTests. Other references may exist, so I'll search the whole project for "CameraPostion" and update any that remain. Once everything compiles, the existing tests that compare against the camera position should keep passing unchanged. That confirms the value is still written in Awake and LateUpdate exactly as before.